Two bugs need fixing. The "Achievement_2" achievement (accumulated 100,000 material items) unlocks whenever a user response contains a product count, even a small one. It should unlock only once the count reaches 100,000. Also, a failed explore/start request can leave the loading panel stuck on screen.

In DesposeWebRequest, the loading panel is skipped for any request whose m_strApi is "explore/start". That is probably because a successful explore start hands off to a flow that closes the panel itself. When that request fails, nothing else closes it, and the UI stays blocked. I'll keep the exception for the success case only. The panel should also close when the api is explore/start but m_pUnityWebRequest.responseCode is not 200 or error is non-null. A test should cover all three cases: a failed explore/start, an explore/start returning a non-200 code, and a successful one, which should still leave the panel open.

For the achievement, any non-null user["productCnt"] currently triggers ReportProgress("Achievement_2", 100f). I'll parse the value in the condition and report only when it is at least 100000. The assignment to PlayerManager's m_iCreateGoldCount stays unchanged. A test should pin 99999 as not reporting and 100000 as reporting.